Ticking "hide pro tools" does not reliably make the toolbar 60 shorter. The toolbar background, the colour row, the sliding menu, the colour picker's tablet height and the middle and bottom shadows sometimes keep the full-height layout. At other times they take the short layout but with different offsets, depending on which setting changed last. The layout should follow "hide pro tools" together with pro status, the expanded colours row and the extra button, and give one consistent result. Both the shortened and the normal layouts should be correct in every combination.

Right now each of these layouts is written by two separate closures. ShadowLayoutUpdater listens only to expandedColors and always uses the full 357 + 30 shadow height. Alongside it, `eb` listens to expandedColors combined with HideProTools and uses 327 when that is set. The same split exists for the toolbar. ColorPickerLayoutUpdater sets the background height, the colorsGrid top and the slidingMenuGrid top without any hide-pro-tools term. `fa` is subscribed to isPro, HideProTools and expandedColors and sets the same three values with a 60 shorter base.

The comments describe these as "first, so the closure below has the last word", and that ordering is the bug. Whenever both closures fire, the full-height closure overwrites the shortened values. When only HideProTools changes, only `fa`/`eb` fire. Their formulas do not match the main closures. `fa`'s background height leaves out the leading 30. Its sliding-menu top leaves out the +30, and it keys the ±30 on isPro alone rather than on `secondFlag && !firstFlag`. So the result depends on which stream emitted last.

I'll fold the hide-pro-tools term into the main closures and delete `fa` and `eb` along with their subscriptions. That gives a single writer per value, so there is no ordering to reason about. I'm not going to fix up the duplicates and keep both running, because two subscribers writing the same BehaviorSubjects would still race.

ShadowLayoutUpdater will take a Tuple<bool, bool> of (expandedColors, HideProTools). The base becomes 30 + 327 instead of 30 + 357 + 30 when the flag is set, and the middle-shadow height and bottom-shadow margin keep sharing one sum. ColorPickerLayoutUpdater's argument becomes a pair of pairs, with hideProTools carried as Item1.Item2. It then picks 284 instead of 344 for the background, 252 instead of 282 + 30 for the colours grid top, and 240 instead of 300 for the sliding-menu base. All other terms stay as they are in the main closure. The subscription that feeds ColorPickerLayoutUpdater has to produce the new nested tuple, so HideProTools needs to be combined in next to the existing first flag. I still need to check that wiring. The colour-picker tablet height is probably derived from the background height after it is set, so it should follow automatically. The background comment's "30 + 374" describes only the normal case.

A test should drive every combination of hideProTools, extra button and expanded colours, plus the two flags behind the sliding menu. With the flag off, the values must be exactly what they are today. With it on, the background should be 344, or 359 with the extra button. The colours grid top should be 252, or 237 without the button. The middle shadow should be 357 plus 15 when expanded, and the bottom shadow's top margin must equal it. Toggling HideProTools alone must update every value, and toggling it back must restore the full layout.